The viewer's status bar is not very informative. It shows the vendor configuration file name for the configuration and only the word "open" for data. Users cannot tell which configuration file or which data file they are working with. The bar should show the opened configuration file and the opened data file separately, each with its path.

Separately, asking the viewer to show readings for a channel and time range while another view is selected fills in the inputs but leaves the user on the wrong view. The viewer should switch to the Readings view in that case.

Today there is a single `_status` label, first reading "Nothing open". Whenever a configuration or data file is opened, `UpdateStatus` rebuilds it. It prints `ConfigManager.VendorConfigFileName` for the configuration part and just "open" for the data part. So the actual `configFile` the user picked never appears, and the data path is hidden entirely. I'll use two status labels, `_configStatus` and `_dataStatus`, starting at "Configuration: -" and "Data: -", and add both to the strip. Each open routine then sets its own label from the path it just used, `configFile` or `dataFile`, right after `ConfigManager` or `DataProxy` is assigned. With that, `UpdateStatus` has nothing left to do and can go. Each label is only touched when its own file opens, so there is no null check on the other side to keep in sync. A failed open returns before the assignment, so the label keeps its previous value.

The readings method sets `_channelId`, `_from` and `_to` and then loads from `DataProxy`. It never checks `_viewSelector`, so the data can load while the user stays on some other view. I'll add a check: if the selected item isn't `Readings`, select it and return. Returning relies on the selector's change handler re-entering the Readings view and loading from the controls already set. That is probably how `ShowView` behaves, but I need to confirm it, or the early return would leave the grid empty. Loading directly as well would risk a double query.

Tests should cover both labels before anything is opened, after a config open, and after a data open. One test should check that a data open does not change the configuration label. Another should call the readings entry point with a different view selected and check that the selector lands on Readings with the grid filled once.